The user-auth conversion from V521 to V421 still refers to the old EEditFlag member names, such as Add, Update, Delete and None. The edit-flag enums now use Appended, Modified, Deleted and Registered, so the code no longer matches them. The conversion needs to build and keep the same slot-matching behaviour under the new names.

The conversion runs in two passes. The first pass walks the destination items and collects, in order, the indexes whose EditFlag is Add or Update in CEnumDefine.EEditFlag. The second pass goes through sourceList. For each source flagged Delete, None or Update in EEditFlag5, it calls ConvertItem into .Item(arrList(intCount)) and advances intCount. Those member names have been replaced in the enum definitions, and the related converters (CTrack, the CCommon mappers, V422toV521) are being moved to Modified, Appended, Deleted, Registered and related names. This file has to follow. I map Add to Appended, Update to Modified, Delete to Deleted and None to Registered, the same pairing the CTrack and V422toV521 converters use.

I keep the logic exactly as it is: same sets, same order, same Continue For. A test should pin down that, for a mixed list, the same destination slots receive the same source items as before. One risk is worth checking. The comment warns that if more sources qualify than slots were collected, the index into arrList goes out of range. The renaming must not widen either set, or this becomes more likely.